Calls in the slots view code no longer match the renamed boolean parameters on the bingo controller's leave-view preparation, the spin controller's auto-spin stop and the sound manager's effect playback, so the build breaks. Those calls need to compile again with unchanged behaviour.

Today DestroyView calls PrepareBingoControllerForLeavingSlotsGameView with the named argument destroyAccumulator: true. The bonus-game transition calls StopAutoSpin with resumable: true. Elsewhere, the balance roll sound calls PlaySoundEffect with looping: true. C# binds named arguments by parameter name, so once those parameters are renamed (probably to destroyAccum, preserve and loop), every call site still using the old names fails to compile. I will update these call sites to the new names. I am not switching them to positional arguments, because a bare true is hard to read and would bind to the wrong flag if the parameter order changes.

The values stay the same. The accumulator is still destroyed when the view is left, and auto-spin still stops in a way that lets it continue after the bonus game. The nearby comment still says "resumable", which is fine as a description, though it no longer matches the parameter name. I still need to search the whole project for other callers that use the old names, including any overloads. The main check is that the project compiles. After that, I want to confirm that auto-spin resumes after a bonus game and that the snare roll still loops.